Three save paths do nothing today. Clicking a setting such as 屏蔽特效 only persists once the battle screen's autosave runs. Writes queued through 排队保存, such as unlocking an encyclopedia entry, are dropped entirely. Flushing the queue does nothing. Settings should be written as soon as they are clicked, except during or just after a load. Queued writes should reach the main save file and must not be lost, including on quit.

Today 保存游戏, 排队保存 and 刷新排队写入操作 all have empty bodies, so any caller that relies on them silently loses its data. I'll make 保存游戏 return early when 允许存档 is off, while 读档阶段中 is set, or while 处于读档后性能保护期 is still within 读档后延迟保存保护秒. Otherwise it clears _强制同步保存 and calls 执行保存游戏. That gives an immediate write but leaves the post-load window untouched, because reloading the slot there would otherwise compete with the freshly loaded state. 排队保存 ignores null. When there is no 层级.Instance or no 存档 object, it writes at once through 安全写入存档, because nothing would flush later. Otherwise it appends to the static _待保存操作 under a lock.

The flush takes a snapshot of the queue under the lock and clears it. It then applies every action inside a single 安全写入存档 call, so the queue costs one disk write. Each action is wrapped on its own, so one bad action doesn't stop the rest. If the write itself throws, the batch goes back at the front of the queue to keep its order, and the exception is rethrown. The queue is static, so the tests have to clear it between runs, along with the quit guard.

The tests should cover three things. First, a settings click is readable immediately. Second, a click right after setting 最近读档完成时间 does not create Save0. Third, an encyclopedia unlock stays queued until quitting writes it. The third probably depends on the quit path calling the flush, which still needs a look.